The Fishbunjin boss test only waits out its opening phase. It never checks that the boss stays inside its arena while jumping around, and the player can die from the boss's attacks mid-test. That would end the fight early or make it flaky. The test should keep the player alive through the fight and confirm that the boss stays in the room. It should also confirm that the boss is still the current boss once it starts spawning fishbuns.

Right now the test spawns Fishbunjin at (8, 10), checks it has 15 health and that "MASTERBOSS" is playing, then runs 300 frames blindly. After that it asserts that no live boss-spawned Fishbun exists. Nothing stops the boss's dumbbells from killing the player. A dead player would likely end the encounter and leave the later assertions meaningless, and the boss could also escape the room during this phase without anyone noticing. I'll replace the blind run with a stepped loop of 600 frames. Each frame I reset Services.Player.Character.Health to 8 before calling EngineHook.Step, then read the boss position. I only check the position when the boss's collider is enabled, because a disabled collider probably means it is mid-jump, and an airborne position isn't a fair bound. When grounded, x must stay within 1–16 and y within 1–12.

The same health reset has to go inside the RunUntil predicate that waits up to 1800 frames for a boss-spawned Fishbun after the 5 sword damage. Otherwise the player could die during that wait too. Once fishbuns appear, I'll assert that Enemy.CurrentBoss is still the same Fishbunjin. This pins down that the boss has not been dropped or replaced when the phase changes. The rest of the test stays as it is.